Several local variables in the Aurelionite rework plugin have one- or two-letter or unclear names: s, channel, m, ex_, vl, n, c and d2. This makes the setup and hook code harder to read than it should be. The clearest case is `channel`, which actually holds the GoldTitanManager type rather than any channel. I want these locals renamed to say what they hold, so the code reads at a glance and later edits don't misread them. Behaviour has to stay exactly the same: the same patches, logging, config parsing and target selection.

The plugin's startup and hook code works, but a handful of locals carry names that hide what they are. In the seer stage parsing, the loop variable over the comma-split config value is `s`. The variable passed to every GoldTitanManager lookup is called `channel`, yet it is just `typeof(GoldTitanManager)`. The reader has to notice that it is a type and that it is reused lower down for `EndChannelingTitansServer`. Elsewhere there is a HarmonyMethod named `m` in `Method`, a catch variable `ex_` with an odd trailing underscore, `vl` for the looked-up VoidlingRework controller type, and `n` for a master's name in `MasterNamed`. There is also a second `s` in `Classify` that holds a phase-4 record's squad, `c` for a `Context` out-parameter, and `d2` for a `DeathRewards` component in the tricorn retargeting loop.

This is a readability need only, so the job is a pure rename with nothing else touched. I want each new name to describe the value: `entry` for a raw config token, and `titanManager` for the manager type. The HarmonyMethod becomes `harmonyMethod`, the catch variable plain `ex` as elsewhere, and `controllerType` for the VLController type. After that come `masterName`, `phaseSquad` to set it apart from the `squad` it is compared against, `context`, and `deathRewards`. I considered going further by pulling the repeated `Find(titanManager, ...)` calls into a helper, or inlining `typeof(GoldTitanManager)` at each call. But that changes structure rather than naming. The single local already keeps the four patch lines short, so renaming it is enough.

The risks in a rename like this are shadowing and missed references. `titanManager` is a very general name, so I have to make sure it doesn't collide with a field or another local in that setup method. The same goes for `context` in `IsPassiveTitan`, which must not clash with the `Context` enum. The enum is a type name with different casing, so that is fine. For `entry`, `masterName`, `phaseSquad`, `deathRewards` and `harmonyMethod`, I need to check that each enclosing scope has no other local with that name. In `Classify`, `phaseSquad` sits inside a foreach that already uses `record` and compares against `squad`. In the tricorn loop, `deathRewards` sits beside `body`, `hurtBox` and `replacement`.

Every use of each renamed variable must follow the rename. `channel` is used in four TryPatch calls, one of them well below the others near the Language and BossGroup patches, so that one is easy to miss. The compiler will flag any leftover reference to the old name. The one exception is if a field or outer variable of the same old name happens to exist, in which case a missed use would quietly bind to it instead. That is worth a quick search for `channel`, `n`, `c` and `s` at class scope. Nothing outside these method bodies refers to locals, so no other file needs changes.

Behaviour stays the same. The `TryParse` on trimmed tokens still fills `seerStageSet`. The same methods get the same prefixes, postfixes, finalizer and priorities, and `Method` still skips the priority when it is negative. The Eye of the Storm warning text is unchanged, and `MasterNamed` still accepts the exact name or one followed by "(". The tricorn retarget still skips gold titans and immune bodies.

No new test logic is needed, but a build check plus a smoke run should confirm the rename is clean. The plugin should load with all hooks patched and no missing-method warnings beyond the ones it already gives. A seer stage list like "3, x, 5" should still yield stages 3 and 5, and Classify should still return Providence or Mithrix for a squad that matches a phase-4 record.